The mourre (rock-paper-scissors) panel in the fishery code opens and closes screens by passing bare string ids such as "251" for the mourre panel itself and "190" for the award popup to the UI manager. These magic strings say nothing about which screen they mean, a typo in one is only caught at runtime, and renumbering a screen means hunting down every literal. The panel should refer to those screens through the project's named UI identifiers, matching how the related sender, fast-match, daily-match, grand-prix and login-gift screens refer to theirs, with no change in behaviour.

Today this panel calls Happy_BuYu.GlobalVO.UIManager.DestroyUI("251") in several places: after the tie title tween replays, when a win is dismissed and count is 0, in CloseGiveUp, and in the timed give-up path that runs after CancelInvoke and SendApplyGiveUp. That last path also destroys "190". It opens "190" with a UI_ShowAwardUI04.ExParam whose fromType is FromType_FisheryMourre to show TotalMoney. Nothing in the code ties "251" to the mourre panel or "190" to ShowAwardUI04 except what the surrounding code happens to do.

The same literals appear in other screens. UI_MourreSender opens "251", and the grand-prix handler opens "190", so the clean fix is to use the shared constants in Happy_BuYu.GlobalVO.UI_Id. I will use UIId_Fishery_Mourre for "251" and UIId_Lb_ShowAwardUI04 for "190", the same names the other call sites use for those screens. I could define local constants in this class, but that would just move the magic strings into another place and leave each screen with its own copy. Using one shared table means the id a panel is opened with and the id it is destroyed with come from the same place.

This has to be a purely mechanical swap. I still need to check that the UI_Id members hold exactly "251" and "190", and that OpenUI and DestroyUI accept whatever type those members are. If they are strings, the overloads are unchanged. If they are an enum or int, the manager probably needs an overload, and I will look at that before relying on it. I need to swap every call site in this file, including the second DestroyUI in the give-up path, so no literal is left behind.

Testing should cover behaviour. Play to a tie and to a win, give up by hand, and let the timer expire. In each case the mourre panel must close, the award popup must open with the correct money, and both must be gone after the timed give-up, just as they are now.